The shape line attributes editor in TELROZO needs to tell apart some line kinds that the shape enums cannot express today. It has to offer or hold back certain line functions, such as General, ArmScye and Neckline, as opposed to Thread, Sleeve and InsetOpening. It also has to let users edit the sub lines of an imitated neck curve and lock fade out on arm scye elements. The enums should carry these kinds without disturbing stored or existing values.

Today ShapeCurveType stops at Predefined. The shape element type enum stops at DirectAssignment, and ShapeMainLineType stops at BindOffBase. None of them has a value for an imitated neck curve, an arm scye element, or the line functions the attributes editor sorts into offered and held back. The editor therefore has no way to decide when sub lines are editable or when fade out must be locked. The values are probably persisted or compared by their underlying integer. So I append every new member at the end of its enum instead of inserting it near related members, and each block gets a comment saying it was added at the end. That way no existing ordinal shifts.

ArmScye now exists in two enums, which is legal because each enum has its own scope. Callers must qualify it. Any switch over these enums that assumes a closed set still needs a look, especially a default that throws. The editor also has to start using the new values, and the view-model property names it passes to StartBusinessCalculation are being consolidated alongside this. A test should pin down that every existing member keeps its numeric value, and that the new members follow after BindOffBase, Predefined and DirectAssignment.